The 2500 initialization timeout is written as a bare literal in every device's Initialize and InitializeAsync, and again as the configurer's default argument. The value should have a single named definition, so all devices agree on it and changing it means one edit.

Today this file widens the connection timeout with ConfigureInitiailizationTimeout(2500) before the base handshake, in both InitializeAsync and Initialize, and the finally block restores the previous timeout. Many other device classes repeat the same literal, and so does the configurer's default parameter. Nothing ties these copies together, so a later tweak could easily miss one device. The unit isn't stated at these call sites either, though one device's comment calls it 2500 ms.

I'll reference an ETimeout member, Initialization_2_5s, and cast it to int at each call, since the configurer takes an int. I'm keeping the explicit argument rather than relying on the default. That way the call sites still read clearly, and they won't shift silently if the default ever changes. The try/finally restore logic stays untouched. Every other device and the default parameter get the same replacement, so the enum member needs to equal 2500. A test should assert that connection.Timeout is 2500 during initialization and is restored afterward, both on success and when refresh throws.